When the server renews a signed-in user's access and refresh tokens during a session, the client keeps the new tokens only in memory. On the next start it tries the saved login with the old tokens, which the server may no longer accept, so the user is signed out for no visible reason. Renewed tokens should be saved so the next start signs in silently. The new web-page sign-in should finish through the same path as a saved login, so both behave the same afterwards.

Today the saved-login start refreshes the UserInfoBox and checks its status against the nested GetUserInfoStatus.Success. If that passes, the private autoLogin sets GlobalResources.CurrentUser and goes on to the main form. After that, nothing in this path saves tokens. Any renewal the server makes changes only GlobalResources, and the stored tokens fall behind. I want autoLogin to subscribe to GlobalResources.TokenChanged. The handler passes GlobalResources.CurrentToken and RefreshToken to UserInfoBox.UpdateTokenToDB. I considered saving only at logout or exit, but a crash or kill would lose the tokens. Saving on every change is the only way the stored tokens always match the server.

autoLogin can run more than once in a process, for example after a logout followed by a new sign-in. So I remove the handler before adding it. That way each renewal writes once, not once per sign-in. I also make autoLogin internal so the web sign-in window can call it after it reads the token cookies. The other option is to copy its steps into that window, and then the two paths would drift apart. The status check moves to the standalone UserInfoStatus.OK that the sign-in window also uses. UserInfo becomes an alias to CysaLiaLib.Db.UserInfo, which lets me drop the CysaLiaLib.Api and CysaLiaLib.ClientModel usings. BIMObjectType.NoSyncType is renamed to NoSync to match the enum. I still need to check which thread raises TokenChanged, since the handler reaches into a UI component.

Tests should pin down three things. After a saved sign-in, a token renewal raised by the server ends up in the config database, and a fresh InitLoginStatus signs in with it. The handler fires only once per renewal after autoLogin has run twice. A sign-in with tokens taken from the web page reaches the same state as a saved login.